When the CommandBar designer recreates its control's handle, the designer's event handlers get attached a second time. After that, a double-click on an item, a selection change, or leaving live mode runs the designer logic more than once. Each event should run its handler exactly once, however often the handle is recreated.

OnCreateHandle in the CommandBar designer calls the base method and then attaches OnDblClk to ItemDblClk. It also attaches CommandBarDesigner_SelectedItemChanged to SelectedItemChanged, and probably CommandBarDesigner_ExitLiveMode to ExitLiveMode. Nothing detaches them first. A recreated handle comes back through OnCreateHandle, so every recreation adds one more copy of each delegate, and a single user action then fires the designer logic repeatedly.

The simplest fix is to detach all three handlers right before attaching them. Removing a delegate that was never added does nothing in .NET, so the first call is unaffected. Delegate removal compares target and method, which means a freshly built EventHandler matches the one added earlier. I could instead track a "subscribed" flag or subscribe once in Initialize. Detaching first keeps the wiring in one place and survives any number of recreations. A test should recreate the handle several times, then fire ItemDblClk and check that the handler runs once.